The interop wrappers that bracket each native call with InteropTrace.Log.BeginNativeCall and EndNativeCall store the value returned by Begin under different local names. Some files use `__logId` and others use `logToken`. This makes the wrappers harder to read, review and search. The double-underscore form also falls in the range of identifiers that C# reserves for the implementation. Every wrapper should use one clear name for this call-tracing value. Tracing output and wrapper behaviour must not change.

Each wrapper member in this file follows the same sequence. It calls InteropTrace.Log.BeginNativeCall with the native entry point name and either Handle or System.IntPtr.Zero, and stores the returned long in `__logId`. It then makes the native call with a pointer to `__outErrorHandle` and passes `__logId` back to EndNativeCall together with a result value and the error handle. After that come KeepAlive and Interop.CheckError. The same sequence appears in the constructor taking `url`, the `URL` getter, the `MosaicRule` and `RenderingRule` getters and setters, and the `ServiceInfo` getter. The variable has one job: it pairs the begin entry with the matching end entry for a single native call.

The problem is the name itself. This file and the image tiled layer and simple renderer wrappers use `__logId`. The KML orientation wrapper stores the same value in a `var` named `logToken`. Anyone reading across these wrappers sees two names for the same concept. Neither name says that the value identifies the traced native call. There is also the leading double underscore: the C# specification reserves identifiers with two consecutive underscores for the implementation. `__logId` is the kind of name to move away from, even though it compiles today.

I'm settling on `callId` everywhere. It describes what the value is, since it comes from BeginNativeCall and goes to EndNativeCall, and it fits both the explicitly typed `long` sites and the `var` site in the KML wrapper. I'm not touching `__outErrorHandle`, `_ret`, `_retVal` or the other locals, although some share the double-underscore style. Keeping the scope to the trace value makes the change mechanical and easy to check. Renaming the error-handle locals can be judged separately. I'm also keeping the existing declaration style at each site, `long` here and `var` where it already is, so the rename stays a pure rename.

For collisions, I check every member for an existing local or parameter called `callId` in the same scope. In this file the other names are `_ret`, `_retVal`, `_nativeRetVal`, `_marshalledRetVal`, `__outErrorHandle`, `url` and `value`, so nothing clashes. The other wrappers need the same check at each site. The rename has to be applied to both the declaration and the EndNativeCall argument in every member. If one is missed, the build fails, which is a useful guard. What the build cannot catch is a method that declares two trace values. Mixing those up would pair the wrong begin and end entries, so any such method needs a careful look.

Beyond this file, the change reaches the image tiled layer, KML orientation and simple renderer wrappers, and probably other wrappers that use the same sequence. After editing, I'll search the whole project for `__logId` and `logToken` so no site keeps the old names. If the wrappers are produced from a shared template, that template probably needs the same edit so the old names don't come back. That still needs a look.

Runtime behaviour should be identical. The same arguments go to BeginNativeCall and EndNativeCall in the same order, and the ordering of SetHandle, KeepAlive, string conversion and CheckError is unchanged. Tests should therefore confirm equivalence, not new behaviour. The project must build cleanly. A traced run through, for example, the `URL` getter and the `MosaicRule` setter should show matching begin and end records carrying the same entry point names as before. Where the native side reports an error, the error handle should still reach EndNativeCall and then CheckError as it does now.